The `Visible` helper, which decides whether a component is hidden by a fully transparent `CanvasGroup` between it and its panel, is hard to read and looks up each `CanvasGroup` twice per level. It should state its rule plainly and give exactly the same answers as today.

Today `Visible` climbs from the component's transform toward `panel` with a compound while-condition. It keeps going while the current transform has no `CanvasGroup` or that group's alpha is above zero. Then it reports visible only if the walk reached `panel`. The rule is right but buried in the loop condition, and `GetComponent<CanvasGroup>()` runs twice on every level that has a group. I'll turn it into a plain for-loop up the parents. It fetches the group once and returns false as soon as a group with alpha at or below zero turns up. If it reaches `panel`, it returns true. A short summary comment states the rule.

Nothing should change in behaviour. The panel's own `CanvasGroup` is still not checked, and a component sitting directly on `panel` still counts as visible. I'm keeping the "alpha <= 0" threshold rather than switching to something like `interactable`. A component that is not under `panel` at all would walk off the root as before, so callers' assumptions there still need a look. Tests should pin down these cases:
- a transparent group on an ancestor gives false
- a partly transparent group gives true
- a transparent group on the panel itself is ignored
- the panel's own transform gives true